When I pick a video type that has no size table in the clip settings dialog, the size list is empty. Pressing OK then throws an error while it saves the width and height. Also, when the chosen size has no audio-rate setting, the quality list no longer follows the new size. OK should refuse an empty size with a clear message and leave the dialog open, and quality should always refresh after a size change.

Right now the OK handler reads comboBoxClipVideoSize.Text. It takes the width as the text before the first space, using IndexOf(" ") and then Substring(0, nPos). If the size list is empty, IndexOf returns -1 and Substring throws. The existing comment even says that an empty text throws. I want to check before anything is stored. If the size text has no space, I show "Video size can not be empty." and return, so no setting is written and the user can choose another type. Putting the check at the top of the handler, ahead of the type handling, means no partial writes to m_GlobalSetting. It is stricter than a plain empty test and also covers a size text that has no space. The convert dialog's OK handler and the main window's convert path read the same size list, so they need the same guard.

In the size-change handler, an empty strAudioSplRates returns early. That skips the quality refresh at the end. Before returning I will call OncomboBoxClipVideoQuality_SelChanged, so the rates still follow the new size while the audio list is kept. A test should pin down two things: OK with an empty size shows the message and stores nothing, and a size with no rate setting still refreshes quality.